The move detail screen has three problems. A command that returns early because another action is running leaves the shared move event marked busy, so later actions stay blocked. Required documents are sent under the wrong move's id when the screen shows one move but sends for another. When the container number fails the peel-pile check (result 101), the entered number is not cleared.

In the command handler near the top, when IsBusy is already true the code returns right away. The shared MoveHelper.IsEventBusy flag is probably set before this check and cleared only at the end of a normal run, so the early return leaves it stuck at true and later move events are blocked. I'll reset MoveHelper.IsEventBusy to false before that return. I don't want to move the IsBusy check ahead of wherever the flag is set, because that ordering probably lives elsewhere; resetting it on this path is the smallest fix. In the document-sending method, the required-document check and lookup use the passed bEMoveDetail's id, but BeSendDocument.Id comes from DetailGeneral.ExternalMoveId. That is wrong whenever the two moves differ, so Id should come from bEMoveDetail.ExternalMoveId, and the comment above the loop needs updating to say the passed move's id is used everywhere.

On the result-101 branch the code clears Container, but then saves ContainerNumber, which still holds the rejected value. Clearing ContainerNumber instead makes the saved value and the stored "PreviousEnteredConatinerNumber" agree. Tests should check three things. First, a second command while busy leaves IsEventBusy false. Second, the sent document carries the passed move's ExternalMoveId. Third, a 101 response leaves ContainerNumber empty and PepValidationFailed set to true.